Team colours break for players whose system locale uses a comma as the decimal separator. The colour travels as a "r:g:b" string in the player's instantiation data, and it fails to parse or comes out wrong on other clients. The colour should round-trip the same way whatever each machine's locale is.

Player_Controller reads the seventh instantiation-data entry, splits it on ':' and feeds each part to float.Parse with no culture, so the current thread culture decides the decimal separator. The senders build the same string by concatenating floats, which also formats with the current culture. This covers the EncryptPrefs "r", "g" and "b" values and the random AI colours. A German client sends something like "0,5", and an English client parses it as 5 or throws. The surrounding catch probably hides the failure, and the colour silently drops.

The writer and the reader both have to agree, so I'm pinning parsing to CultureInfo.InvariantCulture here and in both UI_List roster builders. Every producer also formats with ToString(InvariantCulture). Switching the separator or escaping would not fix mismatched number formats. A test should set a comma-decimal culture and check that the colour survives the round trip.